The kernel object wrappers cannot be built or wired up from outside the kernel. A host or test harness that holds native points, lines and their callbacks has no way to create these objects or attach the callbacks they depend on. A line also keeps its own copy of the stub handle, so code holding it as a plain kernel object reads a different, unset value. The engine traces, circles and holes that sit on top need the line's geometry and neighbours: its length, its two connect points, the far end from a given point, and the owning trace. Without these, engine code cannot run against a real board in tests.

Today `CFConnectPoint`, `CFKernelObject` and `CFKernel1DLine` have internal fields for the native pointers (`m_this`, `m_position`, `m_endd`, `m_width`, the stub handles) and internal delegate fields for the callbacks. Nothing public sets them. `CFKernelObject` exposes `position` and a few reads over native memory, but anything that needs a callback, such as reaching the engine object or a connect point, has no public entry. The engine side is getting constructors for `CFEngineTrace`, `CFEngineCircle` and `CFEngineHole` that take a kernel line, circle or 2D object, so the kernel types must be constructible first.

There is a real bug as well. `CFKernel1DLine` declares its own `internal IntPtr nstub`, and its comment says this is separate from `CFKernelObject.nstub`. Whoever sets one leaves the other at zero, and a caller with a base reference reads the wrong one. Every callback in the base class passes `nstub`, so a line handled as a `CFKernelObject` would give the native side a zero handle. I'm dropping the duplicate so the line uses the base field, which the base constructor sets.

For construction I'm adding plain public constructors that take the native pointers: point, position and stub for a connect point; stub, position and endd for a kernel object, where endd may be zero for one-point objects; plus width for a line, chained to the base. Callbacks are attached through separate bind methods, not extra constructor arguments. That matches how the engine classes bind their trace and hole functions after construction, and it lets the host create every object first and then wire up callbacks that refer to each other. `m_GetEngineObject` and `m_GetConnectedPoint` are `FSharpOption`, so binding wraps them in `Some`. The getters treat null (None) as unbound and throw a clear message instead of a null dereference. `GetEndConnectedPoint` calls its delegate directly, so an unbound end callback still fails with a NullReferenceException. That probably deserves the same guard later.

The line helpers are small. `length` is `FGLOBAL.FPOINTD.Distance` between `position` and `endd`. `GetPointNotEqual` compares the point with `position` on both coordinates using `NumUtils.IsCoorEqual`, and returns `endd` on a match, otherwise `position`. A point that matches neither end therefore gets `position` back, which callers should know. `GetOtherPoint` compares the given connect point with the A-end point through `GenericEqualityIntrinsic`. For a plain class that is probably reference equality, so it only works if the host's callback returns the same wrapper instance each time. I need to check that the bound callbacks cache their connect points. `net_line` is just `GetEngineObject()` for the trace that owns the line.

Elsewhere, `GetKernelObject` on the engine base stops being an `override` and becomes a plain abstract member. Each engine subclass then overrides it with its own kernel object. The new `GEOMCALC` helpers work on the same (x, y) tuples these properties return. The host stubs that build boards must call the new constructors and bind methods in the right order.

Tests should check several things. A line created with known native coordinates reports the right `length`. `GetPointNotEqual` returns the opposite end for either end. `GetOtherPoint` maps A to B and B to A. A callback invoked through a base `CFKernelObject` reference receives the stub passed to the constructor, not zero. Calling `GetEngineObject` or `GetConnectedPoint` before binding throws with the "not assigned" message.